The console harness and its tests repeat themselves. The local score server address is written out twice in the entry point, several comments just restate the code, and the game tests split one round across overlapping cases with hand-rolled polling loops. I want leaner code, and one test that follows a round to game over and the score post, with behaviour unchanged.

Main starts a ScoreServer on a literal local address and then passes the same literal to Build. The two strings have to agree, or the game-over post goes to an address nothing listens on, and nothing keeps them in step today. I'll hold the address once in a local and hand it to both. That is simpler than adding a constant, since Build already takes the URL as a parameter and the tests pass their own port. The 500 ms sleep after input ends stays, so a post still in flight can land before the process exits. Only its comment gets shorter. The comment on the killer's position goes, because the coordinates already say it.

In the same pass I'm trimming the comments in Options and GunScript, and dropping the cached controller in KillerControl in favour of fetching it in Update. The test should play one round through to the end. It should check that the killer and gun are gone, that the named score posts as ?name=Ann&score=10&kills=1, that Play returns to "Game", and that an unreachable URL prints an error. It should wait with SpinWait instead of sleep loops.